The frontend is moving to a newer ASP.NET Core version, and the partial-view tag helper base no longer builds against it. It relies on MVC internal types for buffering rendered output, and those types are no longer public. Every tag helper that derives from it, such as the leaflet scripts helper, breaks along with it. The base class should still find a partial view by name, render it with the tag helper as its model, and hand back the rendered HTML. It should do this using only public framework APIs, so the upgrade can go ahead and future upgrades don't break it the same way.

Right now RenderPartialViewTagHelper takes an ICompositeViewEngine and an IViewBufferScope in its constructor. RenderPartialViewAsync finds the view and throws InvalidOperationException when it is missing. It then allocates a ViewBuffer with ViewBuffer.PartialViewPageSize, wraps it in a ViewBufferTextWriter using UTF-8, renders into that writer, and returns the ViewBuffer. ViewBuffer, ViewBufferTextWriter and IViewBufferScope all come from Microsoft.AspNetCore.Mvc.ViewFeatures.Internal, and there is also a Mvc.Internal import. On the new framework those internals are no longer public, so the class cannot compile.

I could try to reach the buffer types some other way, but that would just re-couple us to internals. The simpler option is to render into a plain StringWriter and wrap its text in an HtmlString, changing the return type to IHtmlContent. That loses the pooled buffering, and the whole partial becomes one string in memory. For the small script and markup partials these helpers emit, that seems acceptable. One thing to get right is that the HtmlString has to be created from writer.ToString() inside the using block, after rendering completes and before the writer is disposed. The not-found path stays as it is.

With IViewBufferScope gone, the constructor takes only the view engine. Every subclass has to drop the second parameter and the Internal import, starting with LeafletScriptsTagHelper. Callers that used the result as a ViewBuffer specifically probably need a look, though anything that writes it out through IHtmlContent should be fine. The text-writer overload of RenderPartialViewAsync keeps its signature. A test should render a small partial through a derived helper and check that the expected markup comes back unescaped. It should also check that a missing view name still throws InvalidOperationException with the view name in the message.